Reading two files from storage at the same time should give each read its own file's contents. Nothing checks this today, so shared state between concurrent reads could mix up or leak contents without being noticed. The storage tests should cover it.

In this test the unique-name create is checked inline: I assert that `CreateFileAsync("a.txt", CollisionOptions.GenerateUniqueName)` yields "a_.txt" and then drop the file. Everything else there reads files one at a time. So nothing catches a read path that probably shares some buffer or handle between calls and returns the wrong contents when two reads overlap.

The two files this point of the test already has make a cheap, clear pair. a.txt holds "hello world", and the newly created copy is empty. I keep the copy in a variable and then await `Task.WhenAll(Read(a), Read(copy))`. Its results come back in argument order, so the expected array is "hello world" followed by "". Because the two contents differ, a swap or a merge fails the test. A one-sided check would not catch a merge into the other read, and comparing the whole array does. Whether the two reads really overlap depends on how `Read` and the storage implementation await internally, and that still needs a look. A passing run shows the reads are kept apart only if they interleave.